The link file transfer service takes the FTP physical path, folder name and document name from the request, then reads and deletes whatever it finds there. A request can point it at files outside the configured FTP folder. It should only touch files below the FTP physical path set in the application settings. Any other request should fail with the existing not-found fault, and the files it named should stay where they are.

Right now the service calls `initializeFTPParam` and then only checks `Directory.Exists(param.FtpPhysicalPath)`. `getSinglePageFilePath` and `getMultiPageFilePath` combine that path with `FolderName` or `DocumentName` and check only that the target exists. So an absolute physical path, or a name with "../" segments, resolves anywhere on disk. I want three checks. The physical path must sit inside the configured `FtpPhysicalPath` app setting. The folder and the document path must each sit inside `param.FtpPhysicalPath`. A bad physical path raises the same `FileTransferException` with `NotFoundFtpPhysicalPath`, so callers see one fault. A bad folder or document is treated like a missing one.

`ScanUploadService.IsInsideFolder` already does this comparison. It calls `GetFullPath` on both paths, adds a trailing separator to the root so a sibling folder that shares the prefix doesn't match, and compares ignoring case. It is private, so I'll make it internal instead of writing a second copy. If the app setting is missing, `GetFullPath` will probably throw, so that case needs a look. The test should send an outside physical path and a document name that climbs out through "../..". Both should return HTTP 500, and afterwards the outside file and the job folder should both still exist.